The metadata resources build `SupportedOperationMetadata` and `DomainObjectMetadata` with named arguments `className`, `operation`, `className1`, `uri` and `type`. These names are vague, and `className1` really carries the return type. The parameters are being given meaningful names, so these call sites must use the new names to keep compiling and to read clearly.

Today the template resource's metadata getter builds its operation with named arguments. `className` is the owning resource, `operation` is the HTTP verb, `className1` is the return type (null for the template POST), and `uri` is the endpoint. `DomainObjectMetadata` gets the type's full name through `type:`. The constructors' parameters are probably being renamed to `parentName`, `method`, `returnType`, `webServiceUri` and `fullName`. Named-argument call sites break on a parameter rename, so every one has to switch to the new names. Positional call sites, such as the link resources, compile either way.

I keep the argument values and their order as they are: `ClassName`, the description, `OperationType.POST`, null, and `GetUri(ClassName)`. That way the emitted metadata does not change. The `InputType` initializer and `Description` stay untouched. I still need to search the rest of the project for any call sites that use the old names. A build is the main check. An existing metadata serialization test, if there is one, should show identical output for these resources.